In the MAME game list, pressing DELETE on a game and answering yes to "Remove Game?" does not take the game out of the list. After going back, the list still holds the game, and DATA\LastList.txt, the record of the list last left, still shows it. The README presents this as a first-use job. A removed game should be gone from MAME's list while the other games stay, and this should be covered by an end-to-end test alongside the other first-use jobs.

The list builder in MainForm walks GameList.k and skips rows for several reasons: an empty name in game.d, clones when kind is "original", non-favourites when kind is "fav", and the wrong SystemType when kind is "chd". None of these checks looks at the games the user removed with DELETE. My reading is that confirming "Remove Game?" stores the name in the [General] ExcludedMAMERoms setting, and that this is held in CoreInfo.ad as a semicolon-separated string. That still needs a check. If it holds, the list simply ignores that setting.

My fix is one more skip condition in that same filter. It treats a null CoreInfo.ad as empty, normalises game.d with StringUtil.aj, and looks for ";name;" in the string. The delimiters on both sides stop a short name from matching inside a longer one. I still have to confirm two things: that the stored string really has a semicolon at its start and end, and that aj normalises names the same way the removal code wrote them. Filtering in this shared place, rather than pruning the in-memory list at the moment of removal, means the exclusion lasts across rebuilds and across every list kind.

For the test, I add a case to FirstUseTests with two stub ROMs, Galaga and Pac-Man. It opens All MAME Games, declines "Update List?", deletes Galaga, confirms, and goes back. It then reads DATA/LastList.txt and asserts that "\tPac-Man\t" is present and "\tGalaga\t" is not. The tab delimiters keep each match to a whole entry, and the Pac-Man check proves the list was not just emptied. I also extend the header comment to mention this job.